The surrender popup builds its exit requests with bare packet index numbers: 2561 when an observer leaves, 1537 when a player leaves the game. Nothing in that code says which message these numbers stand for, and they can quietly drift from the protocol definitions. The exit requests should name their packet indices through the generated protocol enums, as other network code across the client is being updated to do.

In the networked branch of Surrender, an observer sends a ProtoInGame_Info with packet_index 2561 and a proto_observer_exit_req. A player sends a ProtoInGame_Manager with packet_index 1537 and a proto_exit_game_req whose exit type is eNormalExit. The values are raw literals. The same small numbers recur across different message groups (513 and 1025 appear for heroes, chat, reward boxes and so on), so a bare number cannot be traced back to its message. If the protocol is renumbered, nothing catches the mismatch. I am replacing the literals with casts from each message's nested EnumPacketIndex: eObserver_Exit for the info message and eExit_Game for the manager message. That matches how the hero, turn, chat, room and reward-box code is changing. I prefer the generated enums to local constants because they follow the proto definitions automatically.

The substitution only holds if eObserver_Exit is 2561 and eExit_Game is 1537. I need to check that in the generated protocol classes. If either value differs, the server would get a different request, not a cleaner one. The payload fields, the packet groups passed to MakePacket and the RoomServer send target all stay as they are. A test should build both requests and assert that packet_index still equals 2561 and 1537 respectively.